Several site test classes carry identical private copies of the same login routine: open Login.aspx, set the captcha word, post the login ID and password. Some also carry their own "get an admin browser" helper, named differently in each class (Admin in one, SignInAdmin in another). If the login form fields or the captcha step change, every copy has to be found and edited the same way, and new test classes will keep copying it. The login routine and the admin sign-in should each exist once, shared by all site tests, without changing what any test checks.

Today VisitorPageTests has a private static LogIn(Browser, loginID, password) that gets /Login.aspx, calls ReadCaptcha("ridge"), and posts txtLoginID, txtPWD, txtCaptcha and BtnLogin, returning the Response. AdminPageTests has the same body word for word, plus an Admin() helper that logs in "admin"/"yourteamlink" on a throwaway Browser and then returns a new Browser signed in with TestSite.AdminGuid. The invite tests do the same under the name SignInAdmin. In VisitorPageTests, AgreementIsRecordedThenLogoffEndsTheSession does those two steps inline. These are copies of one idea that have drifted only in their names.

The natural home for the login steps is Browser itself. Each step already calls Browser methods (Get, ReadCaptcha, Post), and every caller passes a Browser as the first argument, so an instance method LogIn(loginID, password) on Browser reads better and needs nothing new. The admin helper makes a browser rather than acting on one, so I'll make it a static Browser.Admin() next to LogIn. Its doc comment should say why the throwaway login comes first: the admin's first login attempt creates its Users row, and SignIn with the admin GUID depends on that. Putting it in a shared base class for the tests would also work, but these classes only share a collection attribute, and a base class would be a bigger change than moving the helpers to a type they already use.

The behaviour must stay the same. The new LogIn has to post the exact same field names and captcha word, and must return the Post's Response, because the tests read .Text for "License Exception", "Login ID and/or Password is incorrect." and "Must enter a Login ID before pressing Submit." The empty-login-ID case still goes through unchanged, since the helper passes strings as they are. The captcha step stays inside the helper, so callers that reuse one Browser for several attempts, as the wrong-password and password-reset tests do, still get a fresh Login.aspx and captcha each time.

In this file I remove the private LogIn and switch each call to v_Browser.LogIn(...), and the agreement test's first line to new Browser().LogIn(...). I'm leaving the inline Get/ReadCaptcha/Post that comes after the first three asserts as it is, because it posts something other than the plain login. In AdminPageTests, Admin() calls become Browser.Admin(). In the invite tests, SignInAdmin() calls become Browser.Admin() and the one LogIn(new Browser(), ...) call becomes new Browser().LogIn(...). That class also has a const named Admin, and the call is qualified with the Browser type, so the names do not clash. Other test files may have their own copies, and I still need to search for them.

No new test is needed. The existing site tests are the check: the licence-exception, wrong-password, missing-login-ID, password-reset, invitation and admin-page assertions should all pass unchanged. If any of them failed, the shared helper would have changed what actually gets posted.